When a study switches to a card, or re-shows the current one, it only fires the card's before-show handlers and then displays the card. There is no single place to read what content is on screen for the current card, and no way to swap that content later, for example after a card rebuilds its document. The study should also expose its own study type, and that type's code as a string, so views can bind to both.

Right now, selecting a card first asks the old card whether it can be left, through CanLeave. It then calls RaiseBeforeShow on the new card, calls ShowKarta, and raises a change for CurrentKarta. Refreshing the current card follows the same raise-then-show path. The card only fires events, so whatever its handlers produce never reaches the study as a value. I'm giving the card a virtual BeforeShowEvent. It raises the event and returns the card's BadanieContent, and cards with a document can override it. The study uses its result in both the select path and the refresh path. I'm not having the study read the card's property after raising the event, because an override can then build its content and return it in one place. Overrides will probably need a look to make sure each one still raises the handlers.

On the study side I'm adding a BadanieContent property with a private setter, plus a virtual ChangeBadanieContent that sets it and raises the property change. A card that rebuilds its document can then push new content without going through the show path again. It is virtual so subclasses can react. TypBadania is virtual and null by default, and TypBadaniaString falls back to an empty string when there is no type. Tests should check that both the select path and the refresh path update BadanieContent and raise the change notification. They should also check that nothing changes when CanLeave refuses, and that TypBadaniaString is empty when TypBadania is null.